In the report controller, both endpoints are named GetEvaluationsAsync, one for the header route and one for the chart route. That name says nothing about what either returns, and having two makes logs, route tooling and generated API clients confusing. Each action should carry a distinct name that matches its purpose.

The report controller has two HttpGet actions that share the name GetEvaluationsAsync. The overloads differ in their parameters. One takes evaluationId and userId and returns a ReportHeader for the header route. The other adds evaluationCategoryId and returns a list of ChartResult for the chart route. C# compiles this without complaint, and routing resolves each action by its attribute template, so behavior is fine. The trouble is readability. Tools that key on the action name probably collide or give unclear operation ids. I'll rename them to GetReportHeader and GetCompetencyChart. I'm leaving the route templates, parameters, return types and bodies alone, so the URLs and responses stay the same.

The same naming cleanup fits the other controllers. There, the update and delete endpoints are both called CreateCategory, and two others are AddParticipant and DeteleQuestion. Any nameof or CreatedAtAction reference to the old names, or generated client code, still needs a search. A test should check that both routes still resolve and return the same payloads.